The effect-handling code in the Transposition namespace is full of defensive null checks on injected collaborators such as the grid functions, the turn-based encounter manager, the game database, the tile effect manager, the positioning manager and the death manager. When a dependency is missing, these methods quietly return or skip work, so broken wiring shows up as effects, auras or kills that silently do nothing. These dependencies are required and always provided. Treat them that way: remove the silent bail-outs so that missing wiring fails loudly, and so the logic reads clearly.

Right now methods like SpreadEffect, IsEntityAuraAffected, UpdatePatienceStacks, GetEntitiesInRange, TryGetEffectInstance and GetEntity each start by checking whether _gridFunctions, _turnBasedEncounterManager or _gameDb is null. If it is, they return early, with null, false or an empty list where the method returns a value. The same pattern appears in the sibling handler files. There are null-conditional calls on _turnBasedEncounterManager, _positioningManager and _gameState, and a fallback in the kill path that calls target.SetIsDead() directly when _deathManager is null. None of these checks say what happens when wiring is wrong. They just mask it. A missing encounter manager makes IsEntityAuraAffected report false and GetEntitiesInRange report no one in range. In gameplay that looks like a logic bug, not a setup bug.

These collaborators are meant to be non-null for the lifetime of the handler. So I'll drop the service-level guards and keep only the guards on real inputs. That means keeping effect, origin, entity and player being null, empty id strings, and target versus player EID comparisons. I'll also keep the null-conditional on transpositionData and damageDealtThisTurn, because that is game data that can legitimately be absent, unlike _gameState itself. I'm choosing not to centralize this as a constructor assertion within the code I'm editing. That would be a separate concern. For now, letting a NullReferenceException surface at the first use is the honest behaviour.

The death path needs care. Without the fallback, every death goes through _deathManager.KillEntity(target, false). That is correct only if the death manager is always injected, which is probably true, but the construction sites still need a look. Any test harness that builds these handlers with partial dependencies will now throw instead of degrading. Those fixtures need real or fake instances of every service. TryGetEffectInstance still wraps its lookup in try, so exceptions inside the _gameDb call may still be caught there. I should check what that catch covers.

Tests should pin down a few things. Normal aura spreading, patience stacks, tile-effect clear and expand, and kill flows should behave exactly as before when everything is wired. Input-level guards, such as a null effect or an empty eid string, should still return quietly. Finally, a deliberately unwired handler should now fail on use rather than silently no-op.